In the cogeneration form, `Elementi.Generatore` and `Edificio.Edificio` are written by their short partial names. These no longer reliably bind to the archive types, so the form can fail to build or bind to the wrong type. It must use the archive library's generator and building types unambiguously.

frmCogenerazione creates a generator with `New Elementi.Generatore` and calls `RetrieveFromId` with the selected id. The link handler types the current building as `Edificio.Edificio` and assigns `Archivi.ClGlobal.edificio` to it. Both names depend on the partial namespace resolving under `Archivi`. Probably some other `Elementi` or `Edificio` is now visible to this project, or the import that made the short form work is going away. The same two names are being spelled out as `Archivi.Elementi` and `Archivi.Edificio` across the wizard and APE controls too.

I fully qualify each reference instead of adding an alias or an Imports line. That is the form the sibling files use, and it leaves no doubt which type is meant. Behaviour should not change: the same id lookup, the same `Cogeneratore` check, the same global building. The real test is that the form compiles and still opens the cogeneration data for a selected generator. Other short `Edificio.` uses elsewhere still need a look.